Three fields on the main dictation form have names that say nothing about what they hold. The one holding the typing statistics is called PasteHelper. The one holding the country wage estimate is called MessageQueue. The one holding the note open in the detail view is called TranscriptionClient. Anyone reading the note list, recording, summary or wage settings code has to work out what these really are, and the names point toward unrelated concepts. The fields should be renamed to describe their contents, with no change in behaviour, so the form's code reads correctly and is easier to maintain.

Today the form keeps a TypingStatistics instance in PasteHelper and a WageEstimator in MessageQueue. Both are loaded from HistoryStore.GetStatistics and GetCountryWage in the same try block that sets IsClosingAllowed to false. The currently open Whisper.Note lives in TranscriptionClient. It is set in the note-selection path, cleared in ShowNoteList, read by ShowSelectedNote and the button-state refresh, and swapped for the freshly saved instance when a clip lands on the note already on screen. None of these names matches its type or role. "TranscriptionClient" is the worst, because it suggests a service object when it is just a selection. The confusion is purely in naming. I'm not fixing a logic problem.

I'll rename the fields to TypingStats, CountryWage and SelectedNote. Each name mirrors the type or the store getter that fills it. SelectedNote also matches the existing ShowSelectedNote method, so the pair reads together. I considered wrapping the selection in a property, or folding the two statistics objects into one holder. But the task is readability, and a pure rename keeps the risk near zero. Every null check, every Id comparison and the swap-then-ShowSelectedNote pattern stay exactly as they are.

The fields are declared in another partial file and are used in several more. The declarations in the designer-style field list must change. The wage settings page reaches into Form.MessageQueue in RefreshRegionList, the wage-changed and region-selected handlers, the reset handler and UpdateSummary. RefreshStatistics reads both statistics fields, and its comment names PasteHelper. The summary, speaker-segment and clipboard code all use TranscriptionClient. Comments that mention the old names should be updated too, such as the reset-button note that this handler skips the null check. Otherwise they will point at fields that no longer exist. The compiler catches any missed code reference, but it won't catch comments. Further partial files probably touch these fields as well and still need a search.

For testing, behaviour must be identical. Selecting a note, returning to the list, and having a clip or summary finish for the visible note should all refresh the detail view as before. A clip finishing for a different note should leave the view alone. The statistics labels should still show the empty value when statistics are unavailable. Changing the country or custom wage should still persist and redraw.